The profile import choice dialog misbehaves when nobody is logged in. Unticking a category such as the colour table does not correctly remove it from the chosen profile categories. The choice should work the same with or without a login, so an import started before login brings in only what the user picked.

Today the dialog's constructor does two things only when User.Current is not null: it translates the controls and it replaces the designer's string tags on checkBox1 to checkBox7 with ProfilKats values. The comment already says that checkBox_CheckedChanged needs those enum values. Without a login the tags stay strings, so the handler probably throws on the cast or cannot fold the box into the selection. The translation belongs behind the login check because it depends on the user. The tag mapping does not depend on any user, so I move the seven assignments and their comment out of the if block and run them always. I leave the translation where it is. Guarding the handler against string tags instead would only hide the missing mapping.

The test logs out any current user with LogoutEx and shows the dialog. It finds checkBox1 through Reach and unticks it. Then it asserts that ProfilKats equals ProfilKats.All with only Farbtabelle cleared. That pins the mapping for the logged-out path, and it probably also relies on the selection starting out as All.